When a user redirects an existing arc (moves its end to a different node), the arc is pulled out of the general line list while it waits for the new end. It is not pulled out of the per-mode lists for transport, traveling salesman and challenges. The arc should leave every list it belongs to during redirection, so that a mode's list never holds a stale or duplicated entry for an arc that is being moved.

Right now, the redirection path in Linea does four things. It moves the arc to Vector3.zero, drops it from the scroll list through EliminarArcoScrollList, removes it from buttom.lines, and then passes it to IniciarBusquedaNodo2CambiarArco. The per-mode collections ListaLineasTRANSPORTE, ListaLineasAgenteVIAJERO and ListaLineasRETOS keep the reference. I expect the code that picks the new end to add the arc back into its mode's list. If so, that likely produces a duplicate entry, or leaves a mode list pointing at an arc that is temporarily at the origin. This still needs a check in IniciarBusquedaNodo2CambiarArco.

The fix is to fetch the buttom component once and remove the arc from lines and from all three mode lists. List.Remove on a list that doesn't contain the object does nothing, so I don't have to know which mode the arc came from. A test should redirect an arc and then confirm that the arc appears exactly once in its mode's list and in lines. The panels it renders should also not be duplicated. I should update the comment so it says the mode list gets the arc back when the new end is chosen.